The navigation test harness that starts the app on the map isn't reliable enough for back-button tests. Today it counts the map as reached as soon as Unity's active scene has that name, before the app's own scene mediator has taken it in. Its scene-wait helper can also fault if the mediator doesn't exist yet, and it gives up early. Tests that press Escape and walk back through scene groups need a single dependable "this scene is active and initialised" check.

At startup, NavApp registers the scenes and then waits on SceneManager.GetActiveScene().name == "MapMenu" for up to 600 frames. After that it runs two frames and calls the body. That check only tells me Unity switched scenes. It doesn't tell me that SceneMediator.ins has set currentSceneDm or that currMainNode reports the same key. The back-button tests fire Escape right away and read SceneMediator.ins.currentSceneDm.key, so they can race the mediator. RunUntilScene already checks both of those mediator facts. The startup wait should reuse it, which also lets me drop the SceneManager and System.Collections.Generic usings.

Reusing it at startup adds a problem. Early frames may run before the mediator instance exists, so ins itself needs a null-conditional as well as currentSceneDm. I'm also raising that helper's limit from 300 to 600 frames, so startup keeps its old budget and back navigation between groups gets more room. A related issue: if the previous test's scene is still active, a name check could pass too early. The TestApp change, which runs one frame after LoadScene, probably handles that. The tests should cover Escape on MapMenu showing a "Ha"/"Yo'q" prompt that doesn't quit. They should also cover Escape closing an open window first, and then going up OyunPlay→OyunMenu→MapMenu and Masal2→MasalMenu→MapMenu.